The multiplayer join menu code is hard to read. Its locals and handler parameters carry names like num, num2, num3, text and obj. These say nothing about what they hold: the race-starting message, the experience values feeding the level progress bar, the starting-weapon slot bookkeeping, the reused class-bonus value, and the button-handler argument. Please give them names that describe their role, so the menu logic can be followed and maintained without reverse-engineering each line. Behaviour, displayed text, colours and progress values must stay exactly as they are today. The same cleanup is happening in other gameplay and multiplayer files.

Today MultiplayerJoinMenu works, but it reads poorly. In the GET_READY branch it formats ScriptLocalization.Online.RaceStartingMessage with syncServerTimer into a local called text and assigns it to timerText. On opening, it fetches ExperienceToGainPerLevel for the current onlinePlayerLevel into num and the stored onlinePlayerExperience into num2. It then writes "num2/num" into playerExperienceLabel and num2/num as a float into playerExperienceProgressBar. The rider-details code counts startingWeapons.Length into num and advances num2 as each enabled starting weapon claims a slot. It then reuses a single float, num3, for seven class bonuses in turn.

None of that is wrong. The problem is that every reader has to work out what each number means. I'll rename them. text becomes raceStartingMessage. num and num2 in the experience block become experienceForNextLevel and currentExperience. In the weapon block, num becomes weaponSlotCount and num2 becomes shownWeaponCount. num3 becomes classBonus. The int obj parameters on PlayButtonClicked, InviteFriendsButtonClicked and ChooseWeaponsButtonClicked become playerIndex. That is probably what the button callback passes, though none of these handlers reads it.

I thought about going further. The seven bonus blocks repeat the same pattern: set the text with "P0", then pick goodBonus, badBonus or neutralBonus by comparing against 1f. That begs for a helper, and the weapon chain begs for a table. But this pass is meant to be names only, matching the sibling files. There ClosePassCarBoostZone, MultiplayerActorController and DestroyMeshOnImpact get the same kind of renames and no restructuring. Keeping the change mechanical keeps review trivial and keeps the risk at zero. So I'll keep the separate blocks, and even the redundant initial classBonus = 1f that is overwritten straight away.

The edge cases are the ones that already exist, and they must stay as they are. The experience ratio still divides as floats, so a zero from ExperienceToGainPerLevel still behaves the same. The weapon guard still checks shownWeaponCount < weaponSlotCount before each write, so the order and the capping at the slot count do not change. The casts to float on maxNitro and nitroGain stay. The new names must not collide with existing fields or locals in the same scope. playerIndex is only a parameter name, and the subscriptions refer to the methods, so a rename cannot break a delegate signature. I'll still check that no reflection or string-based lookup refers to parameter names, though that is unlikely.

Nothing outside this file needs to change for it. The other files in the sweep get their own local renames on their own. classBonus stays one variable reused across the stats, as num3 was, so each block still assigns it before reading.

A test should pin down the visible output rather than the internals. For a known level and experience, the label must read "current/required" and the progress bar must equal their quotient. For a rider whose onlineStartingWeapons has some flags set, the right icons must be active in the fixed order axe, longAxe, blunt, longBlunt, sharp, longSharp, pistol, with the rest hidden. For bonus values above, below and equal to one, each label must show the P0 text and the good, bad or neutral colour. Recording these results before the rename and comparing after confirms that nothing moved.